The order board breaks in several small ways. A non-numeric transfer amount crashes it instead of showing the "송금액을 입력하세요" prompt. Pressing Space while typing a rider message opens a new order. Caller-ID and serial frames that arrive with more bytes than the exact expected count are never read. A caller number that ends in a carriage return throws instead of landing in the caller list. Each of these should behave sensibly so operators aren't interrupted.

Both transfer handlers check the amount with Convert.ToDouble(F_CUST_AMT1) < 1, which throws on text like "오천". Switching to double.TryParse and treating a failed parse the same as an amount under 1 gives the existing prompt and focus on T_KISA_AMT. ProcessCmdKey fires button5_Click whenever the key, with Shift and Control masked off, is Space. That includes typing in textBox17. Checking that ActiveControl is not a TextBoxBase keeps the shortcut working everywhere else. The sp1 handler reads only when exactly 22 bytes are waiting, and sp2 only at exactly 12 or 13. If a frame arrives together with extra bytes, it sits in the buffer forever. Using >= reads everything that is waiting. The sp4 reader in another file gets the same treatment. Whether the downstream parsing copes with longer buffers probably needs a look.

The Burumi caller branch trims value and then calls Substring(1, value.Length - 1). The length comes from the untrimmed string, so a trailing "\r" pushes it out of range. Plain Substring(1) avoids that. Elsewhere, the geocoding path calls DONG.Substring(0, 2) on an empty DONG, so it also needs a length guard. Tests should cover these cases: "N01088880003\r" puts "01088880003" in dataGridView7, Space sent to textBox17 opens no FrmOrderD, a non-numeric amount in both transfer flows shows the prompt, and dispatch with empty lat and address raises no message.